Projectiles in the match can throw null reference exceptions and break their update loop. This happens when a follow-type projectile has no trajectory path, when the target it is homing on disappears mid-flight, or when the caster is gone by the time the hit sound would play. Projectiles should degrade gracefully in these cases instead of crashing.

In the Follow case of the fly-type switch, the method calls m_pLogicPath.IsComplete() straight away, and that dereferences the path even when none was ever acquired or it was already handed back to JTrajectoryPathFactory. When the path is null, the sensible result is to return false, matching the method's boolean contract, instead of crashing. A little further on, the proximity check subtracts m_pTargetTransform.position without a null check. The MoveTowards call just above it sits inside its own block, which probably already tests the target. The distance test needs the same guard so that a destroyed target simply skips the hit-return. In the hit handling, the sound branch calls m_pCaster.GetCharacterData() to pick the hero model, so a dead or despawned caster breaks it.

I'm adding local guards at each dereference rather than restructuring the flow. That keeps the current behaviour whenever all references are valid. Tests should cover a Follow projectile with a null path returning false, a target destroyed mid-flight, and a hit with a null caster skipping only the sound. ForceUpdateEntityInfo, which comes before the sound, still runs as it does now.